The hashCode override for monitor events keeps its running value in a variable named lastIdentifier. The name suggests an ID or a previous value, not a hash, which confuses readers. Rename it so the code reads clearly, without changing any computed result.

The method hashes the runtime class name through java.lang.String.instancehelper_hashCode and multiplies that by 31. It then adds the hash of the timestamp, which it gets by boxing timeStamp in a Long. The accumulator is called lastIdentifier, which implies an identifier or a value carried over from before. It is neither; it is just the hash being built. The comment above the method already describes a hash, so renaming the variable to hash brings the code in line with the comment. I leave the intermediate local2 as it is, because the step goes through it and I want a pure rename with exactly the same arithmetic.

The names are local, so nothing else has to change. Since the behaviour is identical, a test only needs to confirm that two events of the same class with equal timestamps still hash alike, and that the value is unchanged for a fixed class and timestamp.